The shared utility library, including its TSingleton base and Helper namespace, now lives under the xGameUtility namespace rather than selneRoUtility. UIMenuDataManager and the other data managers still point at the old namespace, so they no longer build. They need to compile against the library again, and their behaviour should not change.

UIMenuDataManager imports selneRoUtility.Helper and derives from selneRoUtility.TSingleton<UIMenuDataManager>. In Init it also reaches the XML loader by fully qualified name, through selneRoUtility.TSingleton<XmlDataManager>.GetInstance(). Since the utility namespace is being renamed to xGameUtility, all three references break. I could add a using alias so that selneRoUtility resolves to the new name, but that would keep the stale name alive in every file. A plain rename at each reference is clearer and matches what the other managers are getting.

The rename has to reach every file that uses the namespace. TreasureDataManager, NoticeDataManager, AmuletDataManager, the talent manager, PlayerHonorSystem and the skill invokers all need the same edit, and selneRoLuaMgr becomes xGameLuaMgr. No logic changes, so the only test is that the project compiles and the menu list still loads from XmlFileName.UIMenu as it did before.